Exporting a closed polyline through Map Publish does not produce a properly closed shape in every format. A closed square should come out as a ring that ends where it starts: the BLN and MIF vertex counts should include the closing point, GeoJSON should describe a polygon, the OSM way should return to its first node rather than ending on a separate duplicate node, and the text output should repeat the first coordinate at the end. Other tools read these files, and an open outline is not a valid area.

Every writer in MapFile gets its vertices straight from SupExtEntity.Points, with 0 or -1 as the second argument. Probably that call gives a closed polyline's vertices without repeating the first one at the end. The BLN writer prints the count it receives followed by ",1", and the TXT writer emits the list as it stands, so a closed square probably comes out as an open four-point outline. The OSM writer makes a fresh node for every vertex; its own comment says the first and last vertices of a closed shape become separate nodes, so even a way that has a closing point does not close on the same node.

I would rather close the ring in one place than patch each writer. So I'll send all the writers' point requests through a single export helper. For a closed entity it hands back a list that ends on its first vertex. BLN, MIF, GeoJSON and TXT then all get the closing point without further changes. OSM is the exception. There I skip the final vertex when the projected list is closed, remember the first node id, and after the loop write one more nd that refers back to it. This keeps the node count right and makes the way truly closed. Open lines and single points should come through unchanged. Shared vertices between entities still become separate nodes, as before.

The test draws a unit square with four vertices, marks it closed, and sets LL84 as the drawing's code set so the projected formats can run. It exports the square to each format and then clears the code set again. It should pin down a five-point BLN header, "REGION 1" followed by 5 in MIF, a Polygon type in GeoJSON, and the OSM nd refs -1 to -4 ending again on -1. It should also check that the LINESTRING repeats its first coordinate.